Several data-access and integration methods assign a result to a local variable only to return it on the next line. This adds noise without adding meaning. Simplify these methods so they return the value directly, making the code easier to read. Behaviour must not change.

In the SQLite data class, GetTablesInfo stores the result of QueryAsync<SqliteTableInfo> in tableInfo and then returns it. GetAsync<TInstance> does the same with a variable named accounts, and that name is misleading because the method is generic over TInstance. Neither variable is ever used for anything else. I am returning the awaited QueryAsync call directly. I am keeping the await rather than returning the task unawaited. That keeps the async state machine and the current exception behaviour, and both method signatures stay the same.

The same cleanup applies to the SQL Server command's Insert, Delete and Update wrappers, the reader mapping extension, and several integration helpers. Each of those should keep its comments and the exact expression it returns. No test needs to change. Existing query tests should still pass, and the SQL passed to QueryAsync must stay exactly the same.